The fixed-choice radio buttons in the Gea module (cost/revenue, advance/deferred payment, customer invoice state, record block, transport by) come up with no caption, so the user sees a bare row of options with no label saying what they choose. They should carry a short heading, the way the language radio button from the base form already does. If a control cannot be set up, the form should still open instead of failing. Two choices that forms also need are missing: how delivery notes are grouped into invoices, and the nationality of a customer or supplier.

Today the private helper SetRadioButton_Opzioni takes the control as Object plus a ParamArray of descriptions. It calls RB.SetControl with only the highest index (Descrizioni.Length - 1), then loops over the descriptions and calls SetDescription(text, i), so option i stands for value i. Each public wrapper (CostoRicavo, PagamentoAntPost, StatoFatturaClienti, TipoBlocco, TrasportoACura) only passes its list of options. No caption ever reaches the control, which is why the group shows up unlabelled.

ClsB_Base.Form.SetRadioButton_Lingua evidently configures a UCWPF_RadioButton together with a caption, so SetControl probably has an overload or optional parameter that takes one. I still need to check its exact signature before relying on it. I'll give the helper a Caption argument and pass it to SetControl along with the count. The caption has to come before the ParamArray, because a ParamArray must be the last parameter. Each wrapper then supplies a short Italian label, such as "Tipo", "Pagamento", "Stato", "Blocco" or "Trasporto a cura". I'd rather add a real parameter than hard-code captions inside the helper or make callers set the caption afterwards. That keeps label and options together in one place, so every form using the wrapper looks the same.

Because RB is Object, every call is late-bound. A wrong control type, or a control that doesn't accept the caption argument, throws at run time inside form setup. Following the base form's pattern, I'll wrap the body in a Try with an empty Catch, so a failure leaves the control unconfigured instead of breaking the form. The catch swallows the error silently. I'm accepting that here to match the base form's behaviour.

I'll add two wrappers in the same shape. SetRadioButton_RaggrBolle lists five grouping modes ("Una fattura per DDT" through "Fattura all'azienda capofila"). SetRadioButton_Nazionalita lists Italiana, Intracomunitaria and Extracomunitaria. Their order has to match GEA_TipoRaggruppamentoDDT and GEA_AnagraficaITES, since the option index is the stored value. I need to confirm both enums start at 0 and have no gaps. If they don't, the radio buttons would save the wrong values.

All existing callers go through the public wrappers, which I'm updating here, so their signatures stay the same. Any direct caller of the private helper inside this module would need the new caption argument. Forms that currently fill the grouping or nationality choices by hand could switch to the new wrappers, but that's a separate edit to review.

A test should check that each wrapper leaves the control with the expected caption and with option count and descriptions in order, mapping index i to the matching enum value, especially for the two new enums. It should also check that passing a control without SetControl doesn't throw.